On the course page, choosing the "上课中" tab records course state 1 and choosing "待上课" records 0, so these two are swapped. Whatever reads that state next, such as the tab selected by the following CourseManagerViewModel, lands on the wrong tab. Each tab should record its own index.

TitleBarChoosed pushes a stack entry whose parameter is the index as a string. It points TitlebarFrameSource at CoursePanelList.xaml with state set to the index plus one. It also writes Application.Current.Properties[ConfigurationHelper.CourseState]. For index 0 it writes 1, and for index 1 it writes 0. The value is taken as the tab the next CourseManagerViewModel selects by default, and the list page probably reads it too. So after picking "上课中" the next view opens on "待上课", and the other way round. It looks like someone mixed up the query state, which is index+1, with the stored value.

The fix is to store the plain index in both cases. I am not storing the query value, because the consumers treat CourseState as a tab index. I also need to check what case 2 and any later cases write, since that code is outside the part I am editing, and confirm that every reader of CourseState expects an index. I will update the doc comment to say this. A test should select each tab and check that CourseState equals that tab's index while the frame URL still carries state=index+1.